Pruning with a history limit keeps the wrong old manifests once build numbers pass a digit boundary. History files named by build number are ranked as text, so "9.json" counts as newer than "10.json", and the newest builds can lose their protection. Retention should follow the numeric build order so the most recent builds are always kept.

Today Publisher gathers the history folder's *.json files, sorts them descending with StringComparer.Ordinal, takes keepHistory of them and references each one, which protects its chunks from being pruned. Since the file names are build numbers, the ordinal sort ranks "9" above "10". With keepHistory of 1, the protected entry is 9.json, not the newer 10.json. I will sort by the number parsed from the file name instead. The code offers no other ordering key, and file timestamps would break on copies or restores. A name that does not parse as a long falls back to 0, so such files sort last rather than throwing, and numbers above int range still work.

The existing rollback test publishes builds 1 and 2, and single digits order the same either way. I will renumber them to 9 and 10 and roll back to 9. Then a real prune with keepHistory 1 should delete nothing. The current manifest (9) and the newest history entry (10) are both kept, so every chunk stays referenced. The existing dry-run assertions stay after it.